The order API controllers use names that make them harder to read. A line-item constructor parameter carries a misleading "base" prefix, one action writes out a fully qualified generic list type, and some lambdas use single-letter variables. The names should be clear and consistent, with no change in behaviour.

In `LineItemController`, the constructor takes `baseOrderLineItemService` and assigns it to `_orderLineItemService`. The "base" prefix suggests a different service than the field it fills. I'm renaming the parameter to `orderLineItemService`. Dependency injection resolves constructor arguments by type, so the rename should not affect wiring, and because the line-item actions only use the field, they stay as they are. `UpdatePatchMany` spells out `System.Collections.Generic.List<OrderLineItemPatchUpdateModel>`. I'm shortening that to `List<...>`, which needs a `using System.Collections.Generic` in the file; I still need to check that it is there or add it. Neither the `[FromBody]` binding nor the route changes.

The other controller needs the same cleanup. There, `o` becomes `order` and the lambda parameter `u` becomes `user`, and everything else stays as it is. I'm not restructuring anything or changing signatures, because this work is about naming only. A build is the main check, together with the existing controller tests. A test could confirm that `PATCH many` still binds a list body and that the controller still resolves from the container.